When a backend console job HTML-encodes a string, for example StringExtensions.EscapeHtmlChar under Mono, the program's App.config settings vanish for the rest of the run. Later lookups of the DefaultConnection connection string or of app settings such as BaseFolderPath come back empty. Encoding must leave the program's configuration intact.

At startup the program sets ImageMagick's font config directory and initializes it. Then it reads ConfigurationManager.ConnectionStrings["DefaultConnection"] to create the database and starts the data connection. That works until some job calls HttpUtility. On Mono, HttpUtility finds its encoder by looking in the web configuration, and that starts System.Web's configuration system. This probably replaces the configuration system the console app was using, so App.config's connection strings and appSettings are gone from then on. Whatever reads them next fails.

The fix is to stop the lookup from ever running. Before anything touches HttpUtility, I assign a plain HttpEncoder to HttpEncoder.Current. I do this in startup, next to the other process-wide initialisation and before CreateDatabase. The alternative would be to re-read the configuration after each encode, or to avoid HttpUtility at every call site, and both are fragile. The test should run EscapeHtmlChar on "<b>" and expect "&lt;b&gt;". Afterwards it should assert that DefaultConnection is still present and that BaseFolderPath still reads "filesystem".